Several lines in the Windows rule tests are far too long to read comfortably. Chained registry setups, long argument lists and big collection expressions run well past the width the rest of the codebase keeps to. That makes side-by-side review awkward and hides which argument is which. The same problem exists in a few other files, including the security module, the parser tests and the driver update search script. I want these lines wrapped to a sensible width. What the tests check, and how the production code behaves, must stay exactly the same.

Each test method in this class puts a whole setup or assertion on one line. `Undo_CapturesValuesAndRestoresOrDeletesThem` builds a `MemoryRegistry` with two chained `Set` calls on a single line. It then passes three `RegistryRoot.CurrentUser` value references to `UndoRules.Capture` in one collection expression. The `ServiceCommands` assertion, the `StartupApproved\Run` setup with `StartupApprovedCodec.Disabled(at)`, the `WusaArgs` assertion, the `Pkg` local function and the `PreinstalledAppCatalog.Select` call all run long in the same way. So do `ShortcutProbe.Fake`, the `ForPackage` call with a `PackageContext` carrying `RunningAs`, and the thirteen-argument `InstalledProgram` constructor. None of them is wrong, but they are hard to read. When one argument changes, the whole line shows up as changed, which makes review noisy.

Nothing here is a logic problem; only the layout needs to change. I break each long line at a natural seam and indent the continuation four spaces deeper. The seams are a new `.Set` in a chain, the comma between arguments, the `=>` of the local function, or a comma inside a collection expression. For assertions I keep the expected value on the first line and move the actual call to the next, so the two stay easy to compare.

The code suggests other fixes, and I am not taking them. I could pull the repeated `@"Software\A"` or the `StartupApproved\Run` path into local constants. I could also build a small helper for `InstalledProgram` with defaults. Either would shorten lines, but it would also change how the tests read and add indirection a reader has to follow. Turning off the length rule for test files would hide the problem rather than fix it. Plain wrapping keeps each test exactly what it was.

The edge cases are mostly about not changing meaning by accident. In this file I split no string literals, so paths like `@"C:\Apps\a.exe"` and the `StartupApproved` key stay whole. In the other files some literals have to be split and joined with `+`. This happens in the security module's `Description`, its PowerShell queries, the netsh and scheduled-task CSV test inputs, and the driver search script. There I must keep every space and separator at the break. For example, "Secure Boot, " needs its trailing space, and each script fragment must end in "; " or a space where the original text had one. Joining constants gives the same string, but a lost space would quietly break a PowerShell command or a parser input. Collection expressions must keep their element order, because assertions such as `Assert.Equal([(object)1, new[] { "x", "y" }], ...)` depend on it.

The same treatment goes to the security module, the parser tests and the Windows driver update backend. In the security module, the `try`/`catch` around `DriveInfo` moves the `catch` clause onto its own line. Other files probably need the same pass, and I still need to check which ones. I will handle each with the same rules and change no identifiers, values or control flow.

No new test is needed, because no behavior changes. The existing tests are the check: every assertion in this class and in the parser tests should pass exactly as before. The security module and the driver backend should produce the same command text. If the build applies a line-length style check, it should now report nothing for these files.